The out-of-bounds fade script stores the point where the player leaves the trigger, but the field holding it is named as if it were an entry point. That misleads anyone reading or changing the fade logic. The name should say what the value actually is, with behaviour unchanged.

When the collider named "Player" hits this trigger's handler, the script sets isExit to true and records the player's position. The comment there says the fade is measured from where the player crossed out of the trigger. Each Update after that, it measures the distance from that point and passes it to FadeInBlackOnDistance with fullyFadedDist. The field is called enterPos, which contradicts both the comment and isExit. The next person to touch this could easily "fix" it by capturing the position on entry instead.

I'm renaming the field to exitPos rather than adding more comments, because the name is what people read at the point of use. It is private and used only at the assignment and the distance calculation, so nothing outside the class needs to change. The fade should behave exactly as before, so the only thing worth checking is that the distance still grows from the crossing point.